The match clock ends the match too early. Because of the 15-minute half-time break, the second half currently stops at 75' and shows "kraj" while play is still going. It should count up to a full 90' before showing "kraj", so viewers see the real match minute.

The method takes the minutes elapsed since kickoff, oddly named `sekunde`, and maps them to a label. Under 0 gives "mec nije poceo". Above 0 up to 45 shows the minute directly. Strictly between 45 and 60 is "poluvreme". From 60 to 90 inclusive, it subtracts 15, and anything above 90 is "kraj". The cause is that the break's 15 minutes are subtracted from the displayed minute but not added to the match's end. At 90 elapsed minutes the clock reads 75', and then it jumps to "kraj". The fix is to move the upper bound of the shifted branch and the "kraj" threshold from 90 to 105. I leave the branch order alone and update the comment to say 60 to 105.

Boundary cases stay as they are: exactly 45 shows 45', exactly 60 shows 45', and exactly 0 still matches nothing and returns an empty string. Tests should check that 50 gives "poluvreme", 100 gives 85', 105 gives 90', and 106 gives "kraj". Other places that decide a match is over, such as a check against 90 elapsed minutes, probably need a look for consistency.